When the chronometer is restarted while a fill colour fade is still running, the old fade keeps going. It overwrites the reset colour, so the timer can start its new run showing the second or third colour instead of the first. The same thing can happen with a fade left over from the reset animation. Starting a timer should always show the first timer colour from the first frame, with no leftover transition from an earlier run. Otherwise players get a misleading cue about how much time is left.

Right now `PlayTimer` calls `ChangeFillColor(_timerColor01)` and then restarts `_timerCoroutine`. The colour transitions work differently. As the fill amount crosses `TIMER_COLOR2_LIMIT` or `TIMER_COLOR3_LIMIT`, the timer loop starts `LerpColorCoroutine`, and the reverse loop does the same when it steps the sequence back from Third to Second to First. These lerp coroutines are fire-and-forget: nothing keeps a handle to them. A lerp that is still running when `PlayTimer` is called next keeps writing its colour into `_fillImage` each frame. That overrides the colour `PlayTimer` just set, and the bar ends up in the wrong colour until the lerp finishes.

The fix I want is to keep a reference to the current lerp in a `_fadeCoroutine` field. Every place that starts `LerpColorCoroutine` will assign to it, and `PlayTimer` will stop it and null it before setting the first colour. This follows the pattern already used for `_timerCoroutine`, so it fits the class. I could call `StopAllCoroutines` instead, but that could also kill unrelated coroutines on this MonoBehaviour, so a targeted handle is cleaner. One field is enough. The sequence state only moves one step per frame check, so a new fade usually starts after the previous one, and overwriting the reference just means `PlayTimer` stops the most recent fade. If two fades can overlap, an older one could slip through. I think that is unlikely and worth checking against the lerp duration. `LerpColorCoroutine` itself probably doesn't clear the field when it ends, so `StopCoroutine` may get a finished handle. Unity tolerates that.

A test should play a timer until the fill passes the second colour limit, call `PlayTimer` again mid-fade, and assert that `_fillImage.color` equals `_timerColor01` on the following frames. A second test should do the same while the reset coroutine is fading back.